In the delivery report's paging code, the local variable holding the exclusive upper row bound has the same name as the class-level `toRowIndex` field. The field therefore has to be reached as `deliveryReport.toRowIndex`, which makes the capping logic hard to read and easy to get wrong. The other paging and export screens also use unrelated names (`numRecord`, `rec`, `headerVal`, `r`/`d`) for the same roles. I want consistent, descriptive names throughout, with exactly the same rows shown and exported.

Both paging routines here build `dttemp` with the source table's columns. They then copy rows from `RecordId` up to, but not including, a local `toRowIndex`. In the first routine, `RecordId` is clamped to 0 and the bound is `RecordId + 25`, or `ds1.Tables[0].Rows.Count` when that would overshoot. The second routine gets `RecordId` from `getRecordId(fromDate, toDate)`. When `showBtnClickFlag == 0`, it computes the bound the same way. Otherwise the bound is `RecordId + 25` capped at the class's `toRowIndex`. Because the local has the same name, that branch must qualify the field as `deliveryReport.toRowIndex`. A reader can easily mix the two up, and a missed qualifier would silently compare the local with itself.

I'll rename the local to `end` in both routines. The cap can then refer to the field as plain `toRowIndex`, and it keeps resolving to the same member. I could instead keep the name and rely on qualification, but that leaves the ambiguity in place. `end` also matches what the other screens will use. The same pass renames `numRecord` and `rec` to `end`, `folder` to `result` for the save dialog's `DialogResult`, `headerVal` to `line` in the CSV writer, and `r`/`d` to `parts`/`remainder` in the Unicode message count. No comparison or bound changes. A test should pin page contents at the edges: 10 rows after Last gives rows 0 to 9, 30 rows with `RecordId` 25 gives rows 25 to 29, and the capped branch stops at the field's value.